Several media screens carry control names copied from other screens, and those names no longer fit what the controls hold. The delivery-times and formatting-templates screens call their delivery-address picker "tarifList". The services screen calls its tariff picker "mediaList", and the templates grid is still "dgTimes". That makes the code and the UI tests misleading. Each control should be named for what it shows, with behaviour unchanged.

The delivery-times screen loads "media/deliveryAddresses" into a combo called `tarifList`. It keeps the previously chosen address by id across reloads. On selection it fills `dgTimes` from "media/deliveryTimes". The Add handler reads the selected address's id from the same combo. The control holds delivery addresses, not tariffs, so I rename it to `addressList` and its handler to `addressList_SelectionChanged`. In the templates screen, `dgTimes` holds `FormattingTemplate` rows, so it becomes `dgTemplates`. The services screen holds `jsonTarif` items in `mediaList`, which is where `tarifList` properly belongs.

This is a rename only, so the selection-preserving `Find` logic, the request paths and the Add/Edit/Delete flow stay as they are. The XAML for each control probably still declares the old `Name` and the old `SelectionChanged` handler name. Those need to be updated in step, or the generated fields and event wiring break at compile or load time. That is the main risk, and I still need to check each markup file. The template test looks the grid up by string, so `MediaScreen.Jobs` must now be passed "dgTemplates". Any other test or helper that finds these controls by name also needs a look. The existing add/edit/delete tests should keep passing, with only the grid name changed in the template test, which pins down that behaviour is unchanged.